This page doesn't compile against the current shared UI and result types. Its action-bar call still passes the old argument names. Its map-search handoff also uses an old spelling for the cancelled result value. Both need to match the current definitions so the project builds. The action bar and the OK/cancel result behavior should stay exactly as they are.

Two call sites on this page are out of step with their definitions. BuildActionBar is called with the labels oLeftButton, szMiddleText, arMiddleRightIcons and arRightButtons. The method itself takes oIcon, szTitle, aStatusIcons and aCommands, so the named-argument call fails to compile. The map-search completion builds a MapPageResult from BasePageResult.PageResult.OK or PageResult.CANCEL. OK resolves, and the other member is Cancel, not CANCEL.

The fix is to rename the named arguments rather than switch to positional ones. Keeping the names makes the four parameters readable. The values stay the same: the icon button, the server\project title, the offline icon, and the message, search and new buttons. BuildActionBar's last parameter is becoming params, but I still pass an explicit ButtonEx array, which binds the same way. GetSeperator still looks up m_oNewBtn inside the resulting bar, so the command order has to stay as it is. For the result I keep the bOK ternary and only change the spelling. Callers elsewhere now compare against PageResult.OK, so OK still means OK. The main check is that the file compiles. Beyond that, a quick check should confirm that the bar still shows the title and the three commands, and that cancelling the search still reports Cancel.